When a mesh uses several materials and its normals, tangents or UVs are stored per polygon corner, every material's mesh except the first gets the wrong attributes. The blue triangle in a red/blue mesh takes the UVs of the red triangle's corners instead of its own, so textures and shading are scrambled. Separately, when tangent computation is requested, the tangents do not reliably reach the combined mesh or its mirrored half. Each material's mesh should carry the per-corner data of its own polygons, and requested tangents should be present in the final imported geometry.

In the per-material mesh builder, polygons are filtered to the requested material and each of their corners is emitted as a vertex. When the normals, tangents or texture coordinates use the PolygonVertex mapping mode, the value is read from the layer list at `num`. That counter starts at 0 and goes up once per emitted vertex, so it counts corners of this material's mesh, not corners of the source mesh. For the first material this happens to match only if its polygons come first. For any later material it reads from the start of the list. In a mesh with two triangles, red then blue, the blue mesh ends up with the UVs of corners 0 to 2 when it should have 3 to 5.

The per-corner layer is laid out in polygon order over all polygons. The right index is the number of corners in every earlier polygon plus the position inside the current polygon. I'll build a prefix-sum table over `meshData.Polygons` once, before the loop, so each polygon knows its first corner. Then I'll keep a `corner` cursor that starts at that offset and goes up with each vertex. I won't try to patch `num`, because it probably also feeds the index bookkeeping for the emitted mesh and must keep counting output vertices. The three PolygonVertex reads switch to `corner`. The ByControlPoint paths stay as they are. The guards still compare the list length against the source vertex index, and that behaviour stays too. I'll only reword the comment so it says the list is read at the polygon corner index. A polygon with zero vertices just adds nothing to the offsets, and an empty polygon list gives an empty table that is never read.

The second problem is in the node-combining code. `BuildTangentsFromUVs` runs on `mesh2` only after it has been assigned to `mesh`, or folded into it with `MeshCombiner.Assimilate`, and after the reflection has been taken from `mesh2`. Only the first node's tangents survive, because then `mesh` and `mesh2` are the same object. Later nodes and the mirrored half are merged without tangents. I'll move the tangent step to just after the transform and bounding-box update, so that merging and reflecting both see a complete mesh. Whether `GetReflection` mirrors tangents correctly is something I still need to check. Before this, it never got tangents from any node.

The test should target the corner mapping directly. I'll use four vertices and two triangles with Polygon-mapped materials "red" and "blue", and six direct PolygonVertex UVs where each X is the corner index divided by ten. Building the blue mesh with `BuildMeshFromFacesWithMaterial` should give U values of 0.3, 0.4 and 0.5 in channel 0. That pins both the offset and the order inside the polygon. The test also depends on the source vertex indices being smaller than the UV list length, which they are, so the existing guard lets the UVs through.